When the product profit/loss report is printed with F10, the company total rate in the 利益率 column comes out unrounded (about 51.43 for 1800 / 3500). Each detail row's rate is rounded to one decimal. The total should be rounded the same way, so the printout is consistent.

In ProductProfitLossForm, the 利益率 cell of the summary row is currently filled with Soneki_Kei / Uri_Kin_Kei * 100. It is 0D when either sales or profit is zero. Nothing rounds the result, so for the July 2024 data (1800 / 3500) the total prints as 51.428…, while the detail rows carry one decimal. The logic that takes profit over sales, rather than summing the row rates, is already right. Only the precision is off.

I will round the ratio to three places with MidpointRounding.AwayFromZero before multiplying by 100, which gives one decimal in percent. I choose AwayFromZero so that midpoints round away from zero instead of using banker's rounding. Rounding at the ratio stage is probably how the per-row rates are produced, but I still need to check that. The zero guard stays as it is.

In the F10 test, the 会社計 assertion at row 12, column R will expect the literal 51.4 instead of ScreenRates(1). That pins the actual rounded figure and makes the expectation independent of that helper. The two-row case at column S still compares against ScreenRates(3).